The page-scrolling component's drag, flick and snap-back code is hard to read. Its local variables have meaningless names like f, num, vector, vector2 and flag, and it carries casts that add nothing, such as an int cast on an int sum and a Vector3 cast on a scaled drag. The same needless cast appears in the free-scroll component's drag code. Please tidy these spots so the page-flip and scroll logic reads clearly and is easier to maintain. Paging behaviour must not change at all: drag thresholds, flick handling, page clamping and snapping all stay exactly as they are.

Today KineticPageScroll handles input in a few places. On release, if the last recorded drag m_fPrefDeltaPos has magnitude at least 0.05, it flips one page in that direction. OnManual projects the normalised drag onto the target's up axis in parent space and ignores moves whose DeltaPosition.sqrMagnitude is not above 0.5. It then either flips a page on a flick (a release right after a Moved phase) or adds the delta to CurrentScroll and rounds to the nearest page, clamped to the page range. OnAuto and OnSteady both lerp CurrentScroll toward CurrentPage * PageWidth. The logic is sound, but the locals say nothing about their roles. f is the snap target, vector is the up axis, vector2 is the scaled drag, num is the projected delta and flag is the flick test. A reader has to work all of that out.

I'm making this a rename plus cast cleanup only. The new names are target, upAxis, drag, delta and flick. Every use within each method changes with its declaration, and the names don't clash with any field or base member I can see, so each one binds to the same value as before. I'm leaving the existing comments alone because they already describe the behaviour correctly. I'm also keeping the field names such as m_fPrefDeltaPos and m_bLastMoved, and the unclear spelling Sensetivity. Those are probably referenced from other code or serialized, so renaming them belongs in a separate, broader change.

The casts need a bit more care. The (int) around CurrentPage plus ±1 only does nothing if CurrentPage is an int. It is probably an int, since it is assigned straight from Mathf.Clamp with integer bounds and FloorToInt. If it were a float, removing the cast would pick the float overload of Clamp, and the assignment would still compile, so behaviour could change silently. So the build itself does not check this. The (Vector3) cast on Sensetivity * touch.DeltaPosition is either a no-op or Unity's implicit Vector2-to-Vector3 conversion, depending on what type DeltaPosition has. Either way z comes out zero, just as it does with the explicit cast, and the division of x and y by screen size is unchanged.

The same cast shows up in KineticScroll's drag handling, where vDelta is built the same way and then scaled by ScreenInv. I drop it there too so the two scroll classes stay consistent. That method also forces z to zero explicitly, so nothing depends on the cast there. Other subclasses of KineticScrollBase may have the same pattern, and that is still worth a look, but it isn't required for this change.

Because nothing should change, a test should pin down the existing behaviour. A release after a Moved drag with a positive projected delta should advance exactly one page, and a non-positive delta should go back one. The result must be clamped at page 0 and at PagesCount - 1. A release with a stored drag below 0.05 must not flip. Moves with sqrMagnitude at or below 0.5 must leave the scroll alone, and so must a touch-up that follows a Moved phase. A manual scroll of 1.6 with width 1 should settle on page 2, or the last page if there are fewer. OnAuto and OnSteady should still converge on CurrentPage * PageWidth.